The CATSDLIAwaitAdapter partial class does not compile. Several of its methods, including GetClientSloSellbuy, GetClientCreditContract and GetClientGuaranteeSecurityInfo, are defined in more than one partial file, which gives duplicate-member errors. Each method should be compiled once, from its chosen file.

This file is one of several partial pieces of the static CATSDLIAwaitAdapter. It defines GetClientSloSellbuy, GetClientCreditContract and GetClientGuaranteeSecurityInfo, and other partial files define methods with the same names. Because the class is partial, the compiler merges all of these into one type and reports a duplicate member for each name. The fix cannot stay inside this file. Sibling files have the same kind of collision, for example GetProdByDist, SetProdByCustomer and TxnPlanGenLongRebalance. Some weight methods there call GetProdCalculationWeight, which I can't find defined anywhere. Each of those needs the same treatment.

I want to keep one copy of each method in the build rather than delete or rename the others. Renaming would change what callers have to write, and deleting would lose code I may still want to compare against. So I'll wrap this file's three methods in #if OTHER_VERSION blocks and add a comment saying which file supplies the compiled copy, which I'm choosing to be CATSDLIAwaitAdapter.3.cs for these three. I need to check that OTHER_VERSION is never defined. I also need to make sure each #endif lands after the method's closing brace, so that the following method, the product-weight one, stays compiled. The test is a clean build with exactly one definition per member and all callers resolving.